The server's request processing and billing-account code no longer builds against the current entity model. It still reaches for each entity's name through old per-class members, and it reads an old flag on attribute descriptions to find user-defined attributes. Both have been replaced in the model. The file needs to compile again and behave exactly as before. That covers request ticketing, run-type processing, closing finished requests, choosing the SCHET subtype by code, and finding the contract or warranty program through a custom parent attribute of REQUEST_TYPE_PROCESS. Until then the server cannot ship.

Wherever this file needs an entity name, it reads the generated member cObjectDescription. That happens in several places. It builds Query objects for REQUEST_RECIEVED, REQUEST_RUN_TYPE, OMS_CONTRACT and WARRANTY_PROGRAM. It uses StepAs for the REQUEST_TYPE_PROCESS and REQUEST_TYPE_REPORT subtype paths. It sets CriterionChildExists.EntityName and builds BaseObjectOperand for ENTITIES. It calls Apartment.GetInstance for the SCHET_xx subtypes, and it assigns objDescName for MOVEMENT_RESULT, EXAMINATION_BASE and DOCTOR_VISIT. It passes the name to GEN_NUMBERS.GenerateNumber and to ObjectDescriptionHelper.CurrentSet.GetObjectDescription. It compares it against RelatedObjectDescription.Name. Separately, the two loops over REQUEST_TYPE_PROCESS attributes filter on attrDesc.IsAdditional together with IsParent.

The entity model now exposes one accessor, _Entity, in place of cObjectDescription. It does the same for the other spellings sibling files used, sicStemEntityName and Name. The attribute description now calls the user-defined flag IsCustom. The old members are gone, so this file fails to compile. The fix here is mechanical: every cObjectDescription becomes _Entity, and both IsAdditional checks become IsCustom. Nothing else moves. The status criteria, the negated DONE and WAIT_HANDS conditions, Top set to 2, FetchAttributes replacement and the code-to-SCHET mapping all stay as they are.

I could add compatibility aliases named cObjectDescription to the generated classes and leave this file alone. That would leave two spellings for the same thing. The sibling files are being moved to _Entity as well, for example the DOCUMENT_PACKET_CREATION holder and the AMBULANCE_CARD and EXAMINATION_BASE queries. So using the single accessor everywhere is cleaner and keeps the code base consistent.

The risky part is whether _Entity yields exactly the same value the old member did, and I still need to confirm that in the model. Three places depend on it beyond compilation:

- The comparison with RelatedObjectDescription.Name must still be a string equality against the entity name. If _Entity turns out to be a different type, that == would silently never match. The contract and warranty-program branches would then always fall through to their error.
- GEN_NUMBERS.GenerateNumber keys its sequence on the entity name. A different string would restart or split the ticket numbering for REQUEST_RECIEVED.
- objDescName is used further down the method, probably as a lookup key, so it must also be the same name.

Likewise IsCustom must mean what IsAdditional meant. If it covers a wider or narrower set of attributes, a different parent reference to CONTRACT or WARRANTY_PROGRAM might be picked up, or none at all.

Other files need the same treatment. The ambulance register helper, the case import code and the document packet holder are already in motion. The holder's refresh-mode enum has moved to RefreshMode.Reload, and CARD_NOTE's index is now looked up via BaseObject.GetObjectDescription. I should search the solution for any remaining cObjectDescription, sicStemEntityName, TheDescription and IsAdditional uses so the build is clean everywhere.

Tests should pin down these behaviours:

- An unticketed request gets status ACTIVE and a ticket number that continues the existing sequence.
- The run-type query still returns both subtype payloads via StepAs.
- The not-DONE request with no WAIT_HANDS child is still selected.
- Each code maps to the same SCHET subtype as before.
- A REQUEST_TYPE_PROCESS carrying a custom parent attribute to CONTRACT, or to WARRANTY_PROGRAM, is found and used to break a multi-match.
- Zero matches still produce the error result.